In ChapterStatus, the flag that stops a second "locked chapter" toast from appearing while one is already visible is called endcoroutine, which misdescribes its role. There is also an unused _totalstars field. Rename the flag to reflect its purpose and drop the dead field, with no change in behaviour.

The tap handler shows the toast only when the chapter's PlayerPrefs key is not 1. Before starting the showtoast coroutine, it checks a bool named endcoroutine. The coroutine sets that bool true, waits the given time, hides the toast and sets it false again. HideToast also clears it. So the flag really means "a toast is currently showing", and the name endcoroutine suggests the opposite, as if it signalled the coroutine should end. The comment above the check has to explain that. Renaming it to toastShowing makes the guard read correctly, and I update the comment to match. The _totalstars field is never read or written, so I delete it. I still need to check other scripts in the project for references before assuming nothing breaks.

I keep the logic identical, including the StopCoroutine("showtoast") call at the end of the coroutine. A test or manual check should confirm the same behaviour. Tapping a locked card twice quickly shows a single toast. After it times out, or after HideToast is called, a new tap can show it again.